Rotating the device still restarts our activities, even though each one declares that it handles orientation changes itself. On MainActivity this kills the "Processing Service Commands" dialog mid-run, and the user can end up with stacked or orphaned dialogs. Rotation should keep each activity alive. The commands dialog should also never duplicate, and it should close when processing fails.

Every activity's attribute sets ConfigurationChanges to ConfigChanges.Orientation alone, and the comment on MainActivity says the intent is to keep the activity from being killed during processing. On newer Android versions, rotating the device also changes the screen size. Since that change is not declared, the system still tears down and recreates the activity. The fix is to OR in ConfigChanges.ScreenSize on every activity that currently declares Orientation. That covers MainActivity, Settings, Statistics, Pin, Survey, the Trans* activities, Map, Audit, Startup and the rest, so the behaviour is the same across the app.

In ProcessCommands, a fresh ProgressDialog is created every time commands are pending. If ProcessCommands runs again while PdCommands is still showing, we stack a second dialog and lose the reference to the first. So I return early when PdCommands is non-null and IsShowing. In the background task's catch block, the exception is logged and rethrown, but the dialog is never dismissed, so I dismiss it via RunOnUiThread before rethrowing.

Tests should pin down three things: rotation during processing does not recreate the activity, a re-entrant call shows only one dialog, and a failing command leaves no dialog on screen.